The EFDC.EE writers do not agree on how to name the output format. This file uses InputFormat.Text and InputFormat.Binary. The calibration writers elsewhere default to InputFormat.Old, InputFormat.text, or a bare InputFormat that checks for Universum. Because the names differ, the same setting can mean different things depending on which writer runs, and callers cannot pass one value through the whole save. We want a single, version-named set of format values used consistently by every EE writer. The plain-text layout stays the default, and the newer layout keeps its extra sections.

Right now WriteToFile, WriteToFileIni, WriteEESetting and Write_EE_Boundaries all default their fileFormat parameter to Constants.Enums.InputFormat.Text. Write_EE_Boundaries branches on Text. WriteToFile writes the Precision section only when the format equals Binary, and the comment there says the Setting section carries the same values for text. WriteToFileIni always calls WriteEESetting with Text. One calibration writer defaults to InputFormat.Old and branches on InputFormat.Universum, where it writes the time-series list a second time under CPCalib. The other takes an EVRALIX.EFDC.Constants.Enums.InputFormat defaulting to a lowercase text member. That is three vocabularies for what is really two layouts.

I am moving everything onto the Constants.Enums.InputFormat members EEMS10 and EEMS85. EEMS10 replaces the text/old default, and EEMS85 replaces the binary/Universum branch. I am choosing these names over keeping Text/Binary because the calibration writer's extra CPCalib block is not a binary concern, so "Binary" already misdescribes it. A version-style name describes the layout without implying an encoding. The mapping has to be exact. Every former Text default and comparison becomes EEMS10. The Precision guard becomes EEMS85, so precision is still written only for the non-default layout. WriteToFileIni still forces the default layout explicitly. The existing comments in WriteToFile still speak of binary and text formats, and I should probably reword them, since otherwise they mislead.

Some things remain to check. The calibration writers now refer to Constants.Enums.InputFormat or the fully qualified EFDC enum. Whether those resolve to the same type still needs a look, because the EE and EFDC namespaces may each define their own. Every call site that passes Text, Binary, Old, Universum or text explicitly has to be updated, or the build breaks. Any persisted or serialized value of the enum, such as a saved user preference, should probably be checked so an old stored name still maps sensibly. Other files are changing at the same time, including frmAlgalGroup now deriving from EVRALIX.Common.frmBase, but that is unrelated to the format rename.

A test should write EFDC.EE with the default format and with EEMS85 and compare the output to earlier output. The default must produce no Precision section and exactly one TSCalib list. EEMS85 must include Precision and the repeated CPCalib list. The boundary groups must still be numbered continuously from 1 in level, flow, jet, struct, withdrawal/return order. WriteToFileIni should produce the same Setting, TSLayout and CalLayouts blocks it does now.